Dequeuing from the response queue can race with other threads adding or inserting responses. The head read and its removal happen without the lock that Add and Insert use, so a response can be lost, duplicated or corrupt the list. Dequeue should be consistent with concurrent adds.

The dequeue method reads activeResponseList[0] and then calls RemoveAt(0), with no lock around either step. Add and Insert do lock on the list, but that doesn't help when the reader skips it. An Insert at the front landing between the read and the RemoveAt can make the caller return one message while a different one is dropped. A concurrent Add can also catch the underlying List mid-resize. I'll put the read and the removal in one lock on activeResponseList, the same object Add and Insert already use, so the pair is atomic with respect to them. I'll also update the class summary so it names DeList as a locked member.

The other members still run unlocked, which is a gap, and I'm only closing the dequeue race here. Dequeuing from an empty list still throws, same as before. A test should have one thread inserting at the front while another dequeues, and check that every message comes out exactly once.